The MySQL check, repair and upgrade tools in the MySQL menu ignore the MySQL port configured in MAMP. When a user moves MySQL off the default port, these tools cannot reach the running server. They should always use the port the user has configured.

Today MySQLCheckCommandWindow builds its command line as " " plus string.Format of the CheckMysqlCommand, RepairMysqlCommand or UpgradeMysqlCommand app setting, with no arguments. No port reaches mysqlcheck on its command line. The existing test works around this by writing a [client] port into bin/mysql/my.cnf and pointing MYSQL_HOME at it. That only proves the tool can pick the port up from an option file. It does not prove that the app passes the port itself. I think the cleanest fix is to pass the configured port into each format call. The window takes no settings object now, so its constructor needs a MAMPSettings parameter. The three menu handlers in the main window then hand in data, and the window formats with data.mysqlport.

The app settings strings still need a look. Each of them probably needs a {0} placeholder so the port actually appears in the command. The test should drop the my.cnf and MYSQL_HOME setup and format CheckMysqlCommand with Port directly. That way it pins down that mysqlcheck reaches the server only through the port given on the command line.